Two schedule-control bugs. Scrolling by months goes back for every button except Max, so only Left should go back and everything else forward, the same way CanScroll decides. Changing the owner-key filter when a filter is already active does not fully refresh the calendar, so stale elements remain on screen.

In the month-scroll routine, direction is worked out as -1 whenever scrollDirection is anything other than MonoScrollButton.Max. That means values other than Left and Max also scroll backward. CanScroll treats only Left as backward, so the two disagree and the control can move opposite to what CanScroll allowed. I'm inverting the test to key off Left: Left gives -1 and all other values give +1. A test should cover each enum value, including Left, Max and any intermediate ones, and check that the resulting month offset has the same sign that CanScroll expects.

For FilterByOwnerKeys, the setter always calls DirtyFilterByOwners after it stores the new keys. When a filter was already in place, switching to a different filter or clearing it probably needs the calendar elements rebuilt rather than just flagged through the owner filter path. I'll record whether a non-empty filter existed before the assignment and call DirtyCalendarElements in that case. Going from unfiltered to filtered keeps calling DirtyFilterByOwners. One edge case: an empty array counts as not filtered. Tests should cover filtered to null, filtered to a different filter, and null to filtered.